Hot Design's tree-walking helpers cannot do two common lookups: getting an element itself or its first descendant of a given type, and getting its nearest visual ancestor of a given type. Code that needs these has to repeat the traversal by hand every time. Both lookups should be available directly on any DependencyObject.

The extension class already has a private DescendantsAndSelf iterator that yields the element first and then walks downward. It also has AncestorsAndSelf, which other code already calls on a DependencyObject, for example to find the Page or UserControl holding an x:Bind context. So two thin LINQ wrappers are enough and I need no new traversal. Find<T> takes DescendantsAndSelf, filters with OfType<T>, and returns FirstOrDefault. Since the element comes first in that sequence, an element that is itself a T is returned. FindTreeVisualParent<T> skips the first item of AncestorsAndSelf so the element never matches itself, then takes the first T.

A few edge cases matter. Neither method throws: both return null when nothing matches. Find is depth-first, so it returns the first T in that order, which is not always the shallowest one. Tests should cover three things: Find returns self when self matches, FindTreeVisualParent ignores self, and both return null on a tree with no match.